The stock-check list form is cluttered with noise that makes it harder to read and review. It casts `this` to `System.Windows.Forms.Form` before handing it to `fun_CRM.tabBody_AddForm`, casts `dsProduct.Tables[0]` to `DataTable` even though it already is one, and keeps a one-use `dt_today` local just to format today's date for the Excel export name. The wanted outcome is the same code with these redundancies gone and no change in behaviour. The edit-form tabs, the export file and sheet names, and the stock rows written during stock modification must all come out exactly as before.

The form opens edit tabs in two places: from a row with the title "库存产品-" plus the autoid, and from the "AddNew" toolbar action with "新建库存盘点记录". Both pass `(System.Windows.Forms.Form)this` to `fun_CRM.tabBody_AddForm`. The cast adds nothing. The form is probably a Form subclass, so the conversion already happens implicitly. If the method's parameter is declared as some other type, I still need to check that passing `this` directly picks the same overload. The "Output" branch builds `dt_today` from `System.DateTime.Now` only to call `ToString("yyyyMMdd")` once. In the stock-modification loop, three nearly identical blocks each call `Functions.convert_dt_to_dt((DataTable)dsProduct.Tables[0], ...)`, and `DataSet.Tables[index]` already returns a `DataTable`.

Nothing here is broken. The point is readability, and keeping this form consistent with the matching cleanup in the other forms. Those forms drop redundant `ToString()` calls on strings, fold temporaries such as `mtmp` and `cmd` into their single use, and assign `myFld.Save()` straight to the declared `Hashtable`. I drop both casts and inline the time expression into `strTime`. `DateTime.Now` is still read exactly once per export and formatted with the same pattern, so the file and sheet names `"库存盘点信息列表" + strTime` stay identical.

The three `convert_dt_to_dt` blocks that fill `Samples` and call `my_odbc_addnew` suggest folding them into one helper. I'm leaving that alone. It would change control flow inside the loop over `myConn_Record`, and this pass should stay a behaviour-preserving tidy-up that is easy to check. Only the cast goes from each of the three calls. The `Samples` entries, `Storage_Table`, and `pmSys.conn_crm` stay as they are. The single-id guard that returns early before opening the row tab is also untouched.

There is no runtime behaviour to assert. The project must still compile, which confirms that `tabBody_AddForm` and `convert_dt_to_dt` accept the uncast arguments, though compiling alone does not confirm they resolve to the same overloads. A quick manual check should then cover a few things. Opening a row should still show the "库存产品-" tab with the correct autoid. "AddNew" should still open an empty edit form. Export should still produce a file named with today's date in yyyyMMdd form. Running the stock modification on a sample warehouse should still insert the same rows into `Storage_Table`.